The save, update and delete hooks of this revision entity still check the session's general create, update and delete permissions. The other revision classes check the revision-specific permissions on RiaSessionMode: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. As a result, a session granted only revision rights is refused here, while a session with general rights can change revisions. This entity should honour the same revision permissions as the rest.

Each of `OnSave`, `OnUpdate` and `OnDelete` first calls `TryGetRiaSession`. If no RIA session is found, the hook returns `LifecycleVeto.Veto`. Otherwise it masks `riaSession.Mode` against a flag from the nested `RiaSession.RiaMode` enum: `AllowCreate`, `AllowUpdate` or `AllowDelete`. It vetoes unless that flag is fully set. The other revision code tests the top-level `RiaSessionMode` with `AllowRevisionAdd`, `AllowRevisionUpdate` and `AllowRevisionDelete`. So this class uses a different permission vocabulary from its siblings. A caller that opens a session for revision work only cannot save, update or delete this entity. That mismatch is the bug.

The fix is to keep the existing shape, a bitwise mask compared for equality, and swap in the revision flags from `RiaSessionMode`. The sibling code uses `HasFlag`. The mask comparison gives the same answer, also requiring every bit if a flag turns out to be composite, so I keep the local style rather than rewrite the conditions. The missing-session path still vetoes.

Any remaining uses of `RiaSession.RiaMode`, and any code that builds a session mode for revision work, probably need a look so that callers set the revision flags. A test should cover each of the three hooks. It should check that a session carrying only the matching revision flag is not vetoed, that one carrying only the old general flag is vetoed, and that no RIA session at all is vetoed.